The synthesis tab lets the user pick a base spell, one or two added spells with their levels, a tool and reinforcing material, a class level and two options, but Button1 gives no summary of that choice. Clicking it should write the whole synthesis into TextBox1: each spell with its name, school and level, the tool and material lines when a tool is in use, the class level, and a line for each ticked option. If a needed spell box is still on its empty choice, the button should instead ask for that box, and it must not fail when nothing has been chosen yet.

Today the tab keeps its state in fields. Spellset and Spellmix1 hold copies of the first and second spell's tables, and Spellmix2 probably holds the third. Element 0 of each is the spell number that picks the rule group. SkillLv1 to SkillLv3 hold levels, SelectMix tells whether a third spell is in play, and Spellwep and CustomPow describe the tool and material. All three arrays are declared with no initial value, so until a combo handler fills them they are Nothing. Any code that reads Spellset(0) before the user chooses a spell would throw. That matters now because the report has to check those elements first.

I give each array an initial value of {0}. That keeps the existing rule that spell number 0, the Spell49 entry, means nothing is chosen, so one check covers both the untouched state and the empty choice. I prefer this to adding Is Nothing guards at each read, because the handlers already index element 0 freely and 0 is the sentinel everywhere. Spellset and Spellmix1 sit in another part of the partial class and need the same initial value there. Spellmix2 is declared in this part.

The click handler checks the boxes in order: base spell, first added spell, then the second added spell only when SelectMix is 1. It writes a prompt for the first empty one and stops. Otherwise it builds the spell lines from the combos' SelectedItem, the school, and the SkillLv fields. It adds the tool line with NumericUpDown5's level and the material line with CustomPow only when Spellwep is 1, then the class level from NumericUpDown4, then a line for CheckBox1 and for CheckBox2 if ticked. A small helper maps spell numbers to schools in blocks of six, from 火術 for 1–6 up to 光術 for 37–42. Everything else falls to 気術. Because 0 is caught before the helper is called, that default probably only meets the last block, but it is worth confirming the largest spell number.

Tests should drive the form through its controls and compare TextBox1 exactly. They should cover a three-spell report with a tool, material and the first option ticked, and a two-spell report with no third line. They should also check that an empty third box gives its prompt. Expected text must use vbCrLf endings, since every line, including the last, ends with one.